The Timer class keeps the saved daily refresh time in a field whose name, tpmeUpdateTime, is unclear and tells a reader nothing about what it holds. The same unclear name is reused in the sign-in panel. Other UI code has similar throwaway names, such as temp, kk and yu. I want these renamed so the refresh and countdown logic reads clearly, with no change in behaviour. Then daily-reset and sign-in bugs will be easier to follow and fix.

In Timer, Awake parses the saved update time from Saver.GetUpdateTime into tpmeUpdateTime. The RegisterTime coroutine then increments m_GameTime once a second. When the game time reaches that value, it works out how many whole days have passed and does the sign-in and gift bookkeeping. It then pushes the field forward by one day per elapsed day plus one and saves it back with Saver.SetUpdateTime. So the field always holds the next moment a daily refresh is due, and nextUpdateTime says exactly that. The same variable in UISign is parsed from the same saved string and used for the "下一次领取" countdown. It should take the same name so the two read as one concept.

This is a pure rename. I'm not touching the long.Parse failure path, the day arithmetic or the order of the save calls, even though the comments point out that parsing a non-numeric saved value throws. Those are separate concerns, and mixing them in would make it harder to confirm that behaviour is unchanged. While I'm at it, I'll rename the throwaway locals in UIRedeemCode to resId and coins, and in UICanvas to remainder and eachNum, since they have the same readability problem. Because the fields are private or local, nothing outside these classes should depend on the old names, though a project-wide search is still worth running. No new test logic is needed. A check that the daily refresh time still advances and persists as before, for example refresh 1000 and now 91000 giving 173800, would confirm nothing shifted.